When a PeekingEnemy pops up, it never actually rises. Its pivot stays at the start position for the whole half-second raise, even though the enemy counts as up. The enemy should visibly rise to its full height so players can see it and react.

After setting isUp to true, the raise step calls MovePivot from zero to a target whose y is pivot.localScale.y, over 0.5 seconds. The curve it passes is AnimationCurve.EaseInOut(0f, 0f, 0f, 0f). That curve starts and ends at time zero with value zero, so it is flat. Whatever the lerp factor, it evaluates to zero, and the pivot sits at the start the whole time. The comment above the call even says this. The endpoints and duration are already right, so the curve is the only fault.

I'll change the curve to EaseInOut(0f, 0f, 1f, 1f), which eases from zero to one across normalized time. I'll also update the comment. I'm assuming MovePivot evaluates the curve on a zero-to-one time fraction, which I should check. Replacing the curve with a linear one would also work, but easing keeps the intended feel. A test should check that the pivot's local y reaches localScale.y at the end of the raise and sits between the endpoints midway.